The model-side Poczta Polska enum members in the converters still use SCREAMING_SNAKE names such as VALROVIA_KURIER, DRUK_24 and UNDEF, while the model enums are moving to PascalCase names like ValroviaKurier, Druk and Brak. The converters need to follow this rename so the project builds. The mapping to the e-Nadawca service values must not change.

This converter maps the model's SposobPrzekazaniaPotwierdzeniaOdbioruValrovia2021Enum onto the e-Nadawca service enum of the same name. The service enum is generated code and keeps DRUK_24 and VALROVIA_KURIER, so only the model-side case labels change. VALROVIA_KURIER becomes ValroviaKurier and DRUK_24 becomes Druk. The return values and the default branch, which throws "Brak mechanizmu konwersji sposobu zwrotu", stay exactly as they are. A model value with no case still throws, which probably includes the undefined value now called Brak.

The same rename touches the sibling converters. UNDEF checks in the gabaryt, format, potwierdzenie, godzinaDoreczenia and zwrotDokumentow paths become Brak, and RelatedToAllegroChannelType.ALLEGROAPI becomes RestApi. The gabaryt converter reads a different enum, PP_ADRES.ENUMS.GabarytType, whose members go from GabarytA/GabarytB to GABARYT_A/GABARYT_B. So I shouldn't assume every enum ends up PascalCase; each one follows its own definition.

A test should check that each model value maps to the matching service value, and that an unmapped value still throws.